The enrollment tests switch a rule setting on for an organization but never check that the rule settings listing reflects it. I want coverage showing that listing an organization's settings returns only that organization's rules with the switched rule enabled, and that a signed-in user outside the organization is refused.

Right now the test patches api/rule_setting/enable to switch GroupCapacityNotExceededRule on and only asserts that the response has no disabled_on property. Nothing reads the settings back through api/rule_settings, so a regression in that query would go unnoticed. That covers both the filtering by organization_id and the access check for callers who are not members. I'll extend this same scenario rather than write a new test, because the organization, client and switched rule already exist at this point.

The test should read the lines from api/rule_settings for s.OrganizationId. It takes the first entry of each line's "rules" array and asserts that every one carries the requesting organization's id. It then asserts that the GroupCapacityNotExceededRule entry has is_enabled true. Taking only the first element of "rules" assumes each line carries a single setting, and I probably should confirm that against the endpoint's shape. For the refusal, I sign in a fresh outsider with a random address through server.SignedInClient and expect Forbidden. A 404 or an empty list would hide an access problem.